Several animation scripts store return values of calls like addTweenProperty, append, AddComponent and StartCoroutine in local variables that are never read. These trigger unused-variable compiler warnings and clutter the code. The warnings should go away, and tween and coroutine behaviour should stay exactly the same.

In this win-display script, the big-win and mega-win setup each call addTweenProperty on a GoTweenConfig and keep the result in goTweenConfigA or goTweenConfigB. Neither local is ever read. The config objects themselves, bigWinConfig and megaWinConfig, are what get passed into the GoTween constructor. So the assignments do nothing except produce warnings. The fix is to call addTweenProperty as a bare statement. I am not going to switch to fluent chaining. The method probably returns the same config, but keeping the separate statements leaves the structure easy to read and keeps the change as small as possible.

The same pattern shows up in other scripts, and I'm clearing it there too. It covers discarded GoTweenChain.append results, setEaseType results, AddComponent results and StartCoroutine handles. One case needs care. In the GalapagosVolcano animator, the local c holding runWinScreenAnimation is left alone in this pass. Every call still runs with the same arguments, so tweens and coroutines behave as before. A check should confirm that these files compile without unused-local warnings and that the win-count tweens still reach their target amount.